The damage helpers in BurningStatusEffect use meaningless local names (`num`, `a`), and similar opaque names appear in other gameplay classes. That makes the damage math hard to read and review. Give these locals names that say what they hold, with no change in behaviour.

GetDotDamage starts a local at 1 and adds AdditionalBurningDamage from the CharacterSheet when a RunManager is available, then returns it. GetExplosionDamage starts from EXPLOSION_DAMAGE and, when the run has HasDiscoInferno, multiplies by the rounded AbilityPowerMultiplier. Both work, but names like `num` and `a` force the reader to trace each line to learn that the value is a damage amount. This is part of a wider cleanup, so I'm applying the same naming style used in the other status effects and talents: `damage` for the dot value and `explosionDamage` for the explosion value.

This is purely a rename. I keep the control flow, the null check on runManager, the integer rounding of the multiplier and the starting value of 1 exactly as they are, so burning damage comes out identical. I'm not extracting constants or restructuring, since that could shift behaviour. Any existing damage tests should pass unchanged, and nothing outside these methods can reference these locals.